Several test classes each keep their own copy of the user's gold reading and of the "tap on a map object through the swipe panel" step. The copies differ in type and even in which panel path they tap. Tests should share one version of each so they behave the same everywhere.

In this map test class, TapOn finds the target, asserts it exists, and then builds the tap by hand. It sends a StandIn.Tap on "Canvas/SwipePanel" at the target's world position converted by Camera.main.WorldToScreenPoint, then runs for half a second. The class also holds a private static int Gold read from TimeManageController.Instance.CurrentUserData.user_gold. The story, staff and company tests repeat both ideas in their own ways. Gold is a method in one class and a long property in others. The staff copy of the tap looks up plain "SwipePanel" instead of "Canvas/SwipePanel". That drift is the problem, so I am putting one protected static Gold and one TapOnMap(GameObject) in the GameTest base and deleting the copies.

I keep TapOn here as a thin wrapper, since its name lookup, null assertion and half-second wait are specific to these tests. Its doc comment should now say what it adds: a tap, then half a second. The base Gold is an int. Where other classes compared it as long, the assertions still need a check that they compile and compare as before. I also need to confirm that the staff tests still find their panel through the "Canvas/SwipePanel" path. The existing tests that tap buildings and check gold after an upgrade are enough to show the shared helpers behave as the local ones did.